Device services built on the common service helper have no way to say that a device may still accept commands while it is offline. Some printers need this, for example to recover or reconfigure. The helper must also keep working with the POS for .NET common properties now that the project defines its own common-properties class under the same name. Otherwise services stop compiling or end up bound to the wrong type.

The helper stores a `CommonProperties` in `m_objCommonProperties` and takes one in its constructor, using the bare type name. The project now gets its own `com.privato.upos.CommonProperties`, which sits in the same namespace as the helper. Inside that namespace, a type declared in it probably wins over one brought in by a using directive. The bare name would then silently mean the new class instead of the POS for .NET one. I qualify both the field and the constructor parameter as `Microsoft.PointOfService.BasicServiceObjects.CommonProperties`. That keeps the helper's contract exactly as it is. Renaming the new class or adding a using alias would also work, but full qualification is the most explicit and touches only this file. Callers that pass the POS for .NET object still need a quick check that they compile unchanged.

For offline operation I add a protected-internal `m_bOfflineCommandExecute` and a virtual setter. The field defaults to false, so nothing changes unless a service opts in. The setter only records the choice. The places that refuse commands when the power state is offline must actually read this flag, and those still need a look. A test should confirm three things: the constructor accepts the POS for .NET properties, the flag starts false, and after the setter is called with true an offline device no longer rejects a command.